The green gem doesn't do what its own text says. Its buff raises a target's attack speed by more than the 2 per activation that its description states. It also unlocks after 10 GemRed kills, when its unlock condition text promises 20. Players should get exactly what the descriptions say.

In WeaponGemGreen, BuffActivation calls target.UpdateAttackSpeed(3), but Describe advertises a raise of 2. UnlockWeapon reads the GemRed kill count through StatisticsUtil.GetWeaponKillCount and returns true at 10 or more, while UnlockCondition says 20. I'm treating the description strings as the source of truth and making the numbers match them, so the buff passes 2 and the unlock threshold becomes 20. Editing the text to match the numbers would quietly rebalance the game instead. The comparison stays inclusive, so exactly 20 kills unlocks, and below that the base rule still applies.

The cap is still only checked before the raise, so a buff can still push speed past the limit. Lowering the step to 2 just shrinks the overshoot, and I'm leaving that behaviour alone here. Tests should pin one activation to +2, and check that 19 kills falls through to the base rule while 20 returns true.